Many entity classes each carry their own hand-written copy of the same state-hash routine: an unchecked loop that seeds with 17, multiplies by 31 and adds each field's hash, counting null as zero. The copies are identical apart from their field lists. This duplication is easy to get subtly wrong and tedious to maintain. Every entity should compute its state hash through one shared helper, with each class supplying only its field list.

In this entity, `ComputeStateHash` builds an object array of about thirty-seven members. The list runs from the license fields through the document, movement and balance fields to `CurrencyList` and `DiscountValue`. Inside an unchecked block the method folds them into an int as hash * 31 + value.GetHashCode(), starting from 17 and using 0 for nulls. The same block appears in the other entities too, with only the field list changing. I want one implementation in `RalnoRa.Utils`, a params-based `Hash.OfValues`. Each `ComputeStateHash` then becomes a single return that passes its fields in the same order. This file needs `using RalnoRa.Utils;`, and so do the other entity files that don't already have it.

The helper has to keep the exact arithmetic: seed 17, multiplier 31, unchecked overflow, and zero for null. Keeping it means hash values don't shift, and anything that compares stored state hashes probably keeps working. Order matters, so I'll keep each field list exactly as it is. Value-type fields get boxed either way, because the params array behaves like the old object array, so performance is roughly the same. A test should check that the helper returns 17 for no values, handles nulls as zero, and matches the old formula on a mixed list that overflows.